When a draw uses several vertex buffers and only some slots change from the previous draw, the unchanged slots can end up wrong. A slot reused after a different interleaved draw may read from the wrong buffer, giving wrong colours. Every draw should use exactly the buffers it sets.

Today ApplyVertexBuffers walks only DirtyVertexBuffers when VertexBuffers.IsDirty is set, and SetVertexBuffers otherwise. A slot whose buffer equals the one already stored is never marked dirty, so it is skipped on a dirty draw. Its attribute setup can still be stale, for example when an interleaved single-buffer draw has repointed the attributes in between. On top of that, SetVertexBuffer returns early for an unchanged slot before handling awaitingClear. That means SetVertexBuffers may never be cleared and can keep indices from an earlier draw.

My plan is to always walk SetVertexBuffers and to treat IsDirty as forcing a rebind of every set slot, together with the existing per-binding ID, offset, frequency and element checks. This costs a few extra rebinds on dirty draws. I prefer that over keeping the dirty list exact for each attribute, which is where the bug comes from. VertexBuffers must also do its pending clear before the early return. A test should draw positions+cyan, then positions+yellow, then a single interleaved buffer, then positions+yellow again, and check the expected colour after each draw.